Exporting a search result to GeoPackages gives the geometry to the map layer as hex EWKB text, because the search query selects the raw geometry column and the map side turns strings into geometries. The search should deliver geometry as binary EWKB, which the map side already reads. The export test should then build its rows the same way the search does, so it exercises what users actually hit.

Right now ClassAttributeSearchViewModel appends a bare g.the_geom to the select. The value that comes back through Npgsql is probably hex EWKB text. The map-side conversion copes with that through a string case that runs WKBReader.HexToBytes before WKBReader.Read. The export test fills its DataTable from ST_GeomFromText(...)::text to imitate that text form. I'd rather have the query wrap the column in ST_AsEWKB(g.the_geom) AS the_geom. That keeps the column name the export expects, returns bytea that lands as byte[], and keeps the SRID. The existing byte[] case then handles every row, so the string case can go. The other path, keeping the text and the hex parsing, means going through text for every row for no gain.

Dropping the string branch means any other caller that still passes hex strings will now get null. Whether such callers exist still needs a look. In the test I'll switch both rows to ST_AsEWKB(...). The rows carry SRIDs 3006 and 3008 and live in two databases, so the test should still show one GeoPackage per database. I'll also update the summary comment so it says the test uses the geometry as ClassAttributeSearchViewModel selects it (EWKB), not as hex EWKB text.